Pressing the switch button while its animator has no clip playing on layer 0 throws an exception instead of toggling. With no clip playing, the button should count as idle and accept input, the same as when any non-button clip plays.

IsAnimationRunning reads GetCurrentAnimatorClipInfo on layer 0 and takes element [0] unconditionally. When nothing is playing, that array is empty, so the indexing throws before the clip-name comparison is reached. The existing comment already admits this. The intended rule is clear from the code that follows: any clip other than the press and release clips counts as idle, so input is accepted. "No clip at all" is the same case as idle. I'll fetch the array once, return false when its Length is zero, and otherwise keep reading the first clip's name as before.

I'm not adding a try/catch or a null check on the clip, because an empty array is the expected state, not an error. Tests should pin down a few cases. A use with no clip playing should fire the press trigger and not throw. Uses while ButtonPress or ButtonRelease plays should still be dropped. An idle clip between uses should let the button toggle from pressed to released.